The tubing tests don't exercise tubing input the way the plug-in does. Each test builds a case and a tubing data view by hand, with units and a library loaded separately. The switch to single tubing, reading a second string from a file, the string grid and model generation are all faked around the host. So a test can pass while the real page, the manager's unit set or the host's generation path is broken. The tests should drive the same manager, page and data view a user gets, so they catch regressions in that wiring too.

Today every test in TubingTests calls TestModel.DefaultCase() and builds its own TubingDataView. It loads that view with TestUnits.Create(unitSet) and a repository parsed from Properties.Resources.Repository. FromLibrary parses that repository again. ShowStringGrid puts a fresh TubingStringUserControl on a throwaway form and joins it to a string by hand, copying what TubingUserControl does. Only the grid test borrows a TestHost, just to get a Manager. Model generation gets the bare case with SI units, whatever units the view was loaded with. So none of this proves that the page the manager shows is wired to the case it holds.

I want one TestHost per test, made in a field and disposed through IDisposable. xUnit makes a new instance for each test, so each test gets a clean host. The view becomes the one the Tubing page already made: I read TubingUserControl's _tubingDataView through TestModel.Page and TestModel.Field. The case becomes _host.Manager.Case and the library becomes _host.Manager.Repository. For units I call _host.Callback.ChangeDefaultUnitSet(DefaultUnitSet_e.OilField), as the host would. That lets me drop the SI/OilField theory and keep one fact with the OilField factors 0.3048 and 0.0254. The other tests, except the two-components one, run in the host's default units, which the grid test's "Section length [m]" header check relies on.

Going to single tubing should happen through the page's radioButtonSingle, not by setting IsDualTubing on the view. The page asks a question first, and that modal box would block the test. The case-definition tests already have a timer that answers the next modal box with OK. I'll make it a shared helper in TestModel that takes the button, and answer Yes here. The test then checks that the page really drops the second string and keeps the first instance.

For the dual tubing that comes from a file, I'll parse the manager's PersistantXML with Project.FromXml, add the second string with its 0.1 offset, and write the XML back. The offset should then reach the view the way a saved file's would, probably because the page reloads. I'll assert on _host.Manager.Case, not a local case object. For the grid test, I'll host the manager's PluginUI on a 1400 by 900 form and navigate to "ANNULUS". Then I take _firstTubingStringUserControl from the selected control, and the grid and its item come from that control's fields. That lets ShowStringGrid go.

One exception: in the two-components test, adding rows to the page's own view fails inside Mono's grid. That test keeps its own TubingDataView. It still loads it with the manager's UnitHandler and Repository, and I'll leave a comment pointing at the README's known limits. Generation moves to TestModel.Generate(_host), so it now runs in the host's OilField units. PIPE DIAMETER therefore comes back in inches, and I convert with 0.0254 instead of dividing by 1000. Converting from inches does not reproduce the library values exactly, so rounding to six places no longer works. I'll compare with a ToleranceComparer at 1e-4 instead. I still need to check whether that comparer exists or has to be added.

The tests should pin down several things. Lengths and offsets must land in the case in metres under OilField. The confirmed radio-button switch must leave exactly the original first string. A second string read from XML must keep its offsets user-defined and unchanged. Inserting and deleting grid rows on the real page must change the case's string. Two picked components must give the 1750 end depth and the expected pipe diameters in the generated model.